Rebuilding the tiled background (on a resize or a new round, probably) leaks GPU resources. Each rebuild allocates a fresh 2048x2048 render target and a SpriteBatch, and neither the old target nor the batch is ever released. Repeated rebuilds should not keep piling up graphics memory.

The background routine assigns a new RenderTarget2D of 2048x2048 to bgBuffer every time it runs. It clears the target to DarkBlue and draws the tiles through a locally created spritebatch. After that it sets the render target back to null. The previous bgBuffer is simply overwritten, and the SpriteBatch is never disposed. Both hold native graphics resources, so every rebuild probably leaks a large texture plus the batch's buffers until the finalizer runs, if it ever does. I could keep one RenderTarget2D and reuse it, since the size is fixed. I could also keep one long-lived SpriteBatch. Those are larger refactors, though. The minimal fix is to dispose the old bgBuffer before reallocating it, with a null check for the first call, and to dispose the spritebatch right after End().

The banner Draw helper elsewhere has the same per-call SpriteBatch pattern. I'll dispose its batch after End() too and update its comment to match. Separately, the sound-instance clearing skips siEnemyExplosion, so I'll add it. I must make sure nothing else still holds a reference to the old bgBuffer after disposal. A test should rebuild the background repeatedly and check that it still renders and that disposed resources are not used afterwards.